The connection edit screens' type and target dropdowns show duplicate entries. ConnectionType and ConnectionTargets give several names to the same numeric value, and each name currently becomes its own list item. Users see the same choice more than once, and it is unclear which one to pick. Each stored value should appear exactly once, keeping the existing enum order.

Both GetEnumListofKVPTC and GetEnumListofKVP in KV iterate System.Enum.GetValues(GetType(t)). GetValues returns one element per declared name. When an enum has aliases, the same underlying value appears more than once, and each occurrence becomes a KeyValueEnum item. Probably ConTypeEnum.Getlist and TargetEnum.Getlist build on one of these, so the aliased values in ConnectionType and ConnectionTargets reach the dropdowns twice. I would rather not rename or remove the aliases in the enums, since other code may depend on those names. The simplest fix is to deduplicate where the list is built: Cast(Of Object) followed by Distinct(). Boxed enum values compare by value, so Distinct collapses aliases. It keeps first-seen order, so the documented "order Enum.GetValues returns" still holds.

The display text for a kept value comes from SetKV or the constructor, probably through ToString, so which alias name shows is whatever the runtime picks. I am not choosing it. The summary comment on GetEnumListofKVPTC should say that a second name gets no item of its own. The file needs System.Linq available, which it probably already has. A test should check that ConTypeEnum.Getlist and TargetEnum.Getlist have distinct keys throughout, and that aliased values such as IP_Connection_Server and Pager each appear exactly once.